The activation form and the splash screen still carry the designer's default control names. The "Activation Key" label on ActivationForm is called label1, and the "Activate Product" button on SplashScreen is called button1, with its click handler named button1_Click. These names say nothing about what the controls are for, which makes the code harder to read and maintain. Give these controls descriptive names, and leave the screens' behaviour and layout exactly as they are now.

In ActivationForm's designer code, the label that shows "Activation Key" is a field called label1. It is created, placed at (183, 53), given TabIndex 2 and added to Controls under that name, and its Name property is the string "label1". In SplashScreen there is a field button1. It is declared in the main code file and set up in InitializeComponent with the text "Activate Product". Its Click event is wired to button1_Click, which opens an ActivationForm. The load logic also hides button1 once the product is activated. The sibling controls on ActivationForm are already named txtProductKey and btnActivate, so these default names are the odd ones out.

I'll rename the label to lblActivationKey and the button to btnActivateProduct, following the txt/btn/lbl prefix style already in use. A rename only holds together if every reference moves with it. That means the field declaration, the construction line, the property assignments, the designer comment header, the Name string, and the Controls.Add call. For the button it also means the Visible = false line in the activated branch, the event subscription, and the handler method itself, which becomes btnActivateProduct_Click. Changing only the designer file would break the build.

Location, Size, TabIndex, Text and event wiring all stay the same, so nothing visible should change. I still need to search the project for any other use of label1, button1 or button1_Click, and check any .resx entries keyed by the old names. A quick check should confirm that the splash button still opens the activation form and is hidden once the product is activated.